The native calls in the ComplexControl script are hard to read. Every `Function.Call` wraps its arguments in an explicit `new InputArgument[] { ... }` array, even when there is only one argument or none. This makes the spawner code for enemy drivers, bikers and the Cargobob crew, and the player and relationship setup block, noisy and easy to get wrong when editing. I want these calls written in the plain argument-list style. Every call must still go to the same native with the same values in the same order, so in-game behaviour does not change.

Right now each native invocation in this part of ComplexControl builds an `InputArgument[]` by hand. Examples are `SET_PED_INTO_VEHICLE` with `{Enemy, Shark1, -1}`, `SET_PED_COMBAT_ATTRIBUTES` with `{Enemy, 3, false}`, and the block of `SET_RELATIONSHIP_BETWEEN_GROUPS` calls with `{1 or 5, GetHash(...), GetHash(...)}`. One call, through the unchecked hash `-49618997800714841L`, passes an empty array `{}`. The behaviour is fine. The problem is purely readability. The array syntax hides the values that matter, such as seat indices -1, 0, 1 and 2, the relationship levels, and the float modifiers.

`Function.Call` takes its arguments as a params array, and the values in use are all things the existing array initializers already accept as `InputArgument` elements through implicit conversion. Those values are `Ped`, `Vehicle`, `Game.Player`, int, float, bool and whatever `GetHash` returns. So I can pass them directly and the compiler builds the same array. The empty-array call simply becomes a call with only the hash. Because params expansion produces an identical argument array, this is a source-level tidy-up and not a behavioural change. That is why I prefer it to wrapping the natives in helper methods. Helpers such as a `PutInSeat` or `SetRelationship` wrapper would be tempting given how repetitive the spawner code is, but they would add new surface for a change that should stay mechanical.

The thing to watch is literal types. `1f` for driver ability and aggressiveness and `10f` for the melee damage modifier must stay floats. `75` for max armour and the seat indices must stay ints. `false` and `true` must stay bools. An accidental change there would marshal a different type to the native, so I keep every literal exactly as written and only strip the array wrapper. The hash expressions also stay untouched. That covers the `unchecked((Hash)(...))` casts and the two positive `(Hash)...L` casts. The order of the relationship calls stays the same, including the repeated `COUGAR`→`SHARK` line. I am not touching what those calls do here.

There are no overload ambiguities to worry about. No call passes a single argument that is itself an array, which is the one case where params expansion could bind differently. `GetHash` results are used as ordinary elements today, so they should convert the same way unpacked. Still, I will let the compiler confirm that nothing needs an explicit cast.

The same pattern exists elsewhere in the partial class. In another file, `_TRANSITION_FROM_BLURRED` is called with `new InputArgument[]{1000}` and a fully qualified `GTA.Native.Function`/`GTA.Native.Hash`. I will convert that to the short form in the same pass so the style is consistent across ComplexControl. That relies on the `GTA.Native` using directive being present in that file, which I should check. I should also search the rest of the project for any remaining `new InputArgument[]` so the cleanup is not left half done.

There is no real harness for native calls in a script like this. The meaningful check is that the project builds with no new errors or warnings, and a review confirms each call keeps its hash, argument count, order and literal types. A quick in-game pass is also worth doing. It should spawn the roadkill drivers, the bikers and the Cargobob crew and start a session. That confirms peds still land in the correct seats, keep fighting, and that the relationship groups and wanted-level settings still apply as before.